When login from the welcome page succeeds, the root should switch to the main page together with its menu, not to a bare main page. Tapping the terms of service or privacy policy link should open the agreement popup as a read-only view, not as a prompt to accept.

After a successful login the welcome page model calls App.Login() and then SwitchOutRootNavigation with nameof(Pages.MainPage.MainPageModel). That swaps in a navigation container for the main page alone, with no menu. The app also needs a master-detail shell: the new start test expects a FreshMasterDetailNavigationContainer when a stored profile has a token. So the login path should switch to that same shell. I'll pass the name the shell is probably registered under, "MenuAndMainPage", and I still need to confirm that registration in App.

The terms of service and privacy policy taps call ShowAgreementPopupPage with only the text. The popup now probably takes two more flags, likely whether acceptance is required and whether it behaves as a first-run prompt. For these links both should be false, so the popup only shows the text. A test should check that login lands on the master-detail shell and that these links never record an acceptance.